When a user picks a correction-data file for a unit while its entrance is idle, nothing is written. The unit only goes into its entrance's queue and waits there. Picking the file should start the write on the entrance, and each unit should show its own progress and success or failure on the screen view. If a write is already running, the new unit should be taken along with it.

Right now the file-pick handler enqueues selectedPlayer[0] on its EntrancePlayer's CorrectionDataPlayerQueue, then redraws the correction-data text and the grid. Nothing in this path starts a write. The comment says a unit picked twice is queued twice, so the queue is the source of truth. A running sequence drains it unit by unit and picks up anything enqueued meanwhile. So I only start WriteCorrectionDataSequenceCommand when the entrance, cast to PlayerTW54, reports IsFinishCommand, meaning it is idle. Otherwise a second sequence would race the first over the same queue.

For per-unit feedback I pass an empty progress callback. The per-unit completion callback reads the OperationResult, takes the player from AppendData, and sets ProgressPercent to 100 and CommandStatus from Status. It then draws the localized Success or Failed text through CreateProgressPercent. Callbacks probably arrive off the UI thread, so I lock on this, which matches the locking elsewhere in the form.

A test should cover three cases. Picking a file on an idle entrance writes the unit and shows its result. Picking during a running write adds that unit to the same sequence. Picking the same unit twice writes it twice.